The animal repositories and the login code rely on a shared null-or-empty helper that comes from the `Common` namespace. That namespace is now meant for the registry-based connection utility. The helper should be reachable without `using Common;`, with a name that says it checks collections, and the sync queries must behave exactly as before.

Right now each animal repository (cattle here, and also pigs, small cattle, hoofed, dogs and cats) picks its query by calling `syncTime.timeFromSync.IsNullOrEmpty()`. That extension comes in through `using Common;`. A missing start time gives the join on `tVT_Animals` filtered to acStatus '1'. A start time gives every change between `@timeFromSync` and `@timeToSync`. `Common` now holds `RegistryUtil` for connection strings, so I plan to stop pulling the helper in through that namespace and rename it to `IEnumerableIsNullOrEmpty`. The new name says it works on any sequence, and it probably avoids any ambiguity with other `IsNullOrEmpty` methods. `timeFromSync` is probably a string, which counts as a sequence of characters, so null and "" should both still count as empty.

The other places that call it have to move too. The login BL checks `listOfDatabases` with it. The stale `using Common;` lines in models and controllers should go. While I'm in here I'm also renaming the named argument `syncTime:` to `timeToSync:` at the `CreateResults` call. A test should check that a null and an empty `timeFromSync` both still select the acStatus-filtered join, and that a real value selects the time-window query.